In ObjectNode, the local variable for the parent found by the "ObstaclePrefab" tag is called ParentTerrainPrefabObject. That name suggests a terrain prefab, not an obstacle prefab, so it misleads readers. Rename it to match what it holds, with no change in behaviour.

In this method, when ObstacleController is null, Utils.FindParentByTag walks up from transform looking for an ancestor tagged "ObstaclePrefab". If it finds one, the code takes that object's ObstaclePrefab_Controller. The logic is fine. The problem is the local name ParentTerrainPrefabObject, which is probably copied from similar terrain-prefab lookup code. Anyone reading it could think this node looks up a terrain prefab. I'll rename it to ParentObstaclePrefabObject so it matches both the tag and the controller type. This fits the wider tidy-up that replaces vague names like tmpC and cMesh with descriptive ones.

The variable is local to this block, so nothing outside the method depends on its name. The null check, the tag string and the GetComponent call all stay as they are. No test needs to change. A quick sanity check is that a node under an "ObstaclePrefab" parent still gets its ObstacleController set, and that ObstacleController stays null when there is no such parent.